The small helpers that build pieces of the program scenes (labels, input fields, banners, rows, paired toggles) can be called from anywhere in the assembly. They are only meant to be used by the class that assembles the scenes. Other code, tests included, should reach the UI through the scenes as the start builds them, so the builder's internals can change freely.

Today `Text`, `Input`, `Banner`, `Row` and `Toggles` are `internal static`. `Text` fetches a child `TextMeshProUGUI` through `Player.Child` and sets its text. `Input` sets the placeholder of a `TMP_InputField`. `Banner` instantiates a prefab and adds an `Image`. `Row` creates a prefab with a "Text" child. `Toggles` puts two fields of a popup under one `ToggleGroup`. Being `internal`, they invite callers outside the builder to make half-scenes of their own. That ties those callers to how the builder works inside. The new program tests don't need that. They open the real program scenes and drive them with `Play.Run` commands (click, type, list), so nothing outside the builder should need these helpers.

I'll make the five helpers `private` rather than keep them `internal` or open them further for tests. That way the builder alone decides how a row, banner or toggle pair is put together. The method named `Banner` returning the type `Banner` still resolves inside the class. Any remaining caller elsewhere in the assembly will stop compiling, so I still need to look through the project for uses and move them onto the scene-level path. The build is the first check. After that, the program tests should confirm that the scenes still come up with their tabs and fields once these helpers can only be reached from inside the builder.